The exam-result delete tests tap a bare screen index ("tap 24") to reach a "Sil" button, so any layout shift silently moves the tap. The tests should find the delete button by its label and check exactly which result disappears and which remains.

Today the delete test taps element 24, which the comment says is "Sil" on the second, older result, LGS Deneme 1. It then asserts only the "Sınav sonucu silindi." message, that this name is gone and that user 4 has a single result left. A numeric index is tied to the exact screen layout, so I want to tap "Sil" by its text. That resolves to the first button, which is the newest result, LGS Deneme 2. So the assertions flip: LGS Deneme 2 must vanish, and the one remaining row for UserId 4 must be named LGS Deneme 1. That pins down which record was deleted, not just the count.

The rules test that removes a result behind the app's back needs the same retargeting. It should remove LGS Deneme 2, tap "Sil", and still expect "Sınav sonucu bulunamadı." with the stale row kept. In the home-refresh test, the "Son Sınav Sonuçlarım" heading is probably no longer a reliable signal that the list loaded. I assert on the concrete "Ekim denemesi" row and its score instead.